When several CAD items are exported, the export can finish and write out a result that no longer matches the editor. This happens when a newer preflight has started, when the frozen document, item ids or output scope have been replaced, or when the item sources have changed. A stale export should be recognised and dropped, not delivered as if it were current.

The export flow in CadEditorViewModel keeps its preflight state in fields: a counter `_cadOutputGeneration` and the captured `_cadOutputItemIds`, `_cadOutputItemDocument` and `_cadOutputItemScope`. The asynchronous export captures these at its start. After awaiting, though, nothing asks whether that captured state still belongs to the latest preflight. A new preflight, or an edit to the source items, could replace them mid-export. I want one predicate to answer that question, so the checks after each await don't drift apart.

I'm comparing identity with ReferenceEquals and not structural equality. A fresh preflight always assigns new arrays and documents, so identity is the cheap and exact signal for "replaced". A structurally equal copy should still count as superseded. The generation check catches a preflight that has started but has not yet stored its fields. IsFrozenItemOutputSourceCurrent is called last to confirm the frozen sources still match what a fresh preflight would see. Tests should cover four cases: a preflight restarted during export, a replaced scope object, a source edit after freezing, and the untouched path, which should still export.